The scene builders for our levels give each level its home button and, where a game controller runs it, the cheat button. They do not give it the background music that the level prefabs carry, so the built scenes play silently. Every level scene built this way should come with its music as well as those buttons.

Today each scene builder, including this treasure-digging one, calls Kit.LevelButtons, passing its game controller where it has one. That helper finds the main camera and puts the confirm-exit home button on it. When a BaseGameController is passed, it also adds the button that completes the game. Music is never added, though the level prefabs hold it. Calling a separate music helper in every scene would repeat the same line across a dozen builders and could be forgotten in one. So I am folding music into the shared helper. Its name stops fitting once it does more than buttons, so I am renaming it LevelParts. It adds a BgMusicController that plays "m_adventure1" and then "m_adventure2", and it builds the same two buttons as before.

Every caller has to switch to the new name. That covers the scenes that pass a controller, like this one with the DigTreasureController, and those that pass nothing, like CabinetGrandpa and MainMiniGames. Other callers probably exist and still need a look. A test should check that a scene built here holds a BgMusicController with that track list, plus the home button on the camera and the complete button tied to this controller.